In Level04, several places borrow named constants whose meaning has nothing to do with how they are used. A sentinel for finished sparkles reuses a level-finished X coordinate. The thousands split in the score and level-completed text reuses a maximum star count. One animal slot index reuses the total number of searched items. The code only works because those values happen to match. If anyone tunes a coordinate, star limit or item count, sparkles, number formatting or animal layout break without warning. Each of these spots should state its own value and stop depending on an unrelated setting.

Right now the sparkle reset branch in Level04 writes LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X into ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine. The comment explains that this is a parking value, not a positive timer, so the start check does not relaunch the sparkle on the next frame. The initialisation loop elsewhere in the class does the same thing. LokalizujPrikazTextScore and LokalizujPrikazTextLevelCompleted both take numbers above 999. They split off thousands by dividing and taking the remainder with MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The animal position setup fills one slot per page using UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE as the offset, between literal offsets 14 and 16.

None of these constants describes its role here. A coordinate is not a sentinel. A star cap is not a base-ten place value. An item total is not slot number 15. Probably each constant currently equals the value the code needs: -100 for the sentinel, 1000 for the split, 15 for the slot. That is coincidence, and it makes all three places fragile. If the star cap changes, scores over 999 are cut at the wrong place. If the item count changes, one slot is never written and another is overwritten. If the finished-star X coordinate is moved to a positive value, hidden-background sparkles start relaunching every frame.

I considered adding new well-named constants. The digit split is plain decimal arithmetic, though, and its sibling lines already use literal 100 and 10, so 1000 reads most naturally. The slot index sits in a run of literal offsets, so 15 matches the block around it. For the sentinel, I use -100 directly. The comment then states the value, and its reference to "line 49" goes away, since that line number breaks as soon as the file is edited. In the other partial file, the initialisation loop assigns -100.0f, so both writers of this parking value agree.

Edge cases: the sentinel only has to be non-positive so the start check leaves the sparkle alone. The comment says a positive value would relaunch it, and -100 meets that either way. The score split only runs above 999, so a value of exactly 1000 must come out as thousands 1 with zero hundreds, tens and units. I should check that the timer array holds floats, so the integer literal and -100.0f mean the same thing. I also want to look for other places in the class that borrow these constants in the same way, because any left behind keep the same hidden coupling.

Nothing else in the flow should change as long as the constants really have the values I think they do. Before landing this I'll confirm that MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED is 1000, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE is 15, and the finished coordinate is -100. If any of them differ, this is also a behaviour fix, and I need to note that.

A test should pin down three things. Both localisation methods should give the right digits for 999 versus 1000, and for something like 1999 and 12345. Slot 15 on each page should get position (190, -260). A hidden-background sparkle that finishes should stay inactive on later frames until a new burst resets its timer. Where practical, these checks should keep passing when the unrelated constants are changed.